The tooltip, font and colour types from the shared UI forms library now carry the Caldevia prefix instead of Stx. The link-status controls in HmiLib still refer to the old Stx names. This link control is one of them: its tooltip setup and its property setters use the old names, so it no longer builds against the library. It should use the Caldevia-named tooltip and label-item types. It should behave exactly as before: the same tooltip size, labels, formatting and item identifiers, and the same live updates when station counts or signal ages change.

This control overrides InitializeToolTip, and the base constructor calls that method. The override sets the tooltip size to 190 by 100 and builds six label items. Each item has a string identifier ("LinkName", "StationCount", "StationUsedCount", "AverageAge", "MaxAge", "LinkStatus"), a formatter from ValueFormatting (or the control's own FormatAverageAge), a caption and an initial value. The setters for DeviceCount, ActiveDeviceCount, SignalAge and MaxSignalAge store their backing field. Each then looks up its item through GetToolTipItemByIdentifier and writes the new value into it. All of this is typed against StxToolTip and StxToolTipLabelItem.

The need comes from outside this file. The UI library's types now use the Caldevia prefix. The base link control now holds a CaldeviaToolTip field and casts to CaldeviaToolTipLabelItem, and it uses CaldeviaFontTypes, CaldeviaColourTypes and CaldeviaColours. Once the base signature changes, this override no longer matches, and the local variable declarations refer to names that no longer exist. So every Stx type reference here has to move to its Caldevia counterpart.

A using-alias that maps the old names onto the new ones would compile with fewer edits. I would rather not do that. The sibling control with the VCU status, serial and slot items, and the base class, are both moving to the Caldevia names directly. An alias in one file would leave the codebase with two names for the same type. It would also make a later search for the old prefix misleading. A plain rename keeps all the link controls consistent.

Several details must stay exactly as they are. The identifier strings are the contract between InitializeToolTip, these setters and the base class's LinkName and LinkStatus setters. The base class casts the looked-up item and uses it straight away, so a missing or misspelt identifier throws. I am leaving the strings, captions and size untouched. The comment about running from the base constructor with field defaults still holds, since construction order does not change. Two things still need a look. GetToolTipItemByIdentifier is probably a helper in this class or the base, and its return type must now be CaldeviaToolTipLabelItem or these assignments will not compile. FormatAverageAge is passed as a method group, so its signature must still match the renamed label item's FormatValue delegate. The sibling control wraps its formatters in that delegate explicitly, which suggests the delegate kept its shape, but I should confirm this.

Outside this file, the sibling control and the base class are being renamed in the same way, including the font and colour enums and the window background colour. Any other HmiLib control or form that still references an Stx type will fail to build. A search for the old prefix across the solution should turn up nothing afterwards. Designer files and resources are worth checking too, since they can hold type names as strings.

A test should construct the control and check that the tooltip holds items for all six identifiers, with the expected captions. It should then set DeviceCount, ActiveDeviceCount, SignalAge, MaxSignalAge, LinkName and LinkStatus, and check that each matching item's Value follows without throwing. This confirms that the identifier contract survived the rename. A clean build of the whole solution is the main check that no old name is left.